Searches that filter on money or other decimal fields break when the server or user runs under a culture that writes decimals with a comma, such as many European locales. The discount amount range filters (and similar amount, fee and price filters in other search models) are written into the generated stored-procedure call using the current culture. The SQL then gets a value like "12,5", which breaks the statement or splits the argument. These numbers should always reach the database in one fixed, culture-independent format.

The search string builder appends optional parameters only when they are set. For DiscountAmount_1 and DiscountAmount_2 it calls plain ToString() on the nullable value and passes the result to Utils.valNull with the numeric flag. ToString() without a format provider uses the current thread culture, so the decimal separator depends on where the code runs. Under a comma-decimal culture, the text pasted after "@DiscountAmount_1=" is no longer a valid numeric literal in the exec statement, and the comma reads as an argument separator. Integer keys such as BillDetailsFK and PostingChartFK have no decimal part, so they are not affected by this. Dates already go through ToDateString.

I want invariant formatting right at the point where each value is turned into a string. Switching the whole app's thread culture would also change what users see. Moving to real parameters would fix more, but it means rewriting every search model, which is more than this problem needs. Nullable<T> has no ToString(IFormatProvider), so I use the null-conditional call and fall back to "" with ??. Inside each guarded branch the value is never null, so the fallback only keeps the types valid. It also matches what Nullable.ToString() returns for null, so valNull probably sees the same input as before in that case.

Each file needs a using for System.Globalization. The same fix applies to other search models that format decimal-like fields: license fees, quoted prices, payment amounts, TotalAmount and the rest. A test should set a culture such as de-DE, give DiscountAmount_1 a value of 12.5, and check that the output contains "12.5". It should also check that a null amount still leaves the parameter out.